During startup loading, the process list's backing array is rebuilt separately from how the list view's rows end up ordered. Handlers that look up a process by row index can then act on the wrong process. Startup should leave every row paired with its own process, the same way it is everywhere else.

Right now the loader collects every process it adds to lstProcesses into a local ArrayList, ShownProcs. At the end it turns that into ProcList, which is then in insertion order. The comment above that step says every handler that indexes ProcList by a ListView item index relies on ProcList[n] matching row n. Insertion order only keeps that promise if the ListView displays rows in the order they were added. If the view orders them any other way, the mapping silently breaks. It also means this is a second place that rebuilds ProcList, separate from the existing SortProcList routine.

I plan to drop ShownProcs and have the loader call SortProcList, so there is one place that derives ProcList from the list. Each item already stores its process in ProcItem.Tag. I still need to check that SortProcList really builds ProcList from the items in their displayed order and covers only shown processes, because the comment above the call depends on that. A test should load a list whose display order differs from insertion order, then check that for every row n, ProcList[n] is the same object as that row's Tag.